Typing something that isn't a whole number into any of the font-size boxes crashes the chart formatting screen. This happens with empty text, letters or a decimal like "10.5", and it affects the main font, the legend font and the title font. The size boxes should tolerate such input quietly. When the text isn't an integer, the font should stay as it is and nothing should throw.

Right now each of the three handlers reads the size with Convert.ToInt32 on the combo's DisplayText. That covers FontSizeComboU, LegendFontSizeCombo and TitleFontSizeCombo. Convert.ToInt32 throws FormatException on text that isn't an integer and OverflowException on values too large. DisplayText is whatever the user has typed so far, so a blank field or stray characters are ordinary input. The comment in the legend handler even states the assumption that the text "must parse as an integer". I want to replace the conversion with int.TryParse and return early on failure, before any attribute bits are built or SetFont is called. That way the current font is left alone. I prefer this to a try/catch, since bad input is expected and not exceptional. I also prefer it to a fallback size, because silently applying a default the user didn't pick would be surprising. I'll rewrite the legend comment so it says non-integer text changes nothing.

Edge cases: TryParse fails on empty text, decimals and overflow, and all of those now just return. A parsed value that is still outside short range is narrowed later for SetFont. That path is unchanged and probably deserves a separate look. A test should put "", "abc" and "10.5" into each size combo and check that no exception escapes and the chart font is unchanged. It should also check that a valid integer still applies.